The loop that reloads signal descriptors for a device uses the loop variable name `sigDesk`, which reads like a typo and obscures what it holds. Give it a clear, descriptive name so the loading code is easier to read and maintain, with behaviour unchanged.

Right now the loop over `currentSigDescriptors` calls each item `sigDesk`. It checks whether that descriptor's `Tag` matches `device` and tries `AddSignalDescriptor`. On the first failure it shows an error naming the descriptor's `VisibleShortName` and returns. The name looks like "desk" instead of "desc", and it is inconsistent with the `SignalDescriptor` type and the surrounding comments. I want to rename it to `signalDescriptor`. The other option is a shorter `sigDesc`, but that would clash in style with `currentSigDescriptors`, and the full name costs nothing.

This is a local rename only. I have to change every use inside the loop body: the tag check, the add call, and the error-message argument. The condition, the early return and the message text stay exactly as they are, including the existing abort-on-first-failure behaviour. No other file refers to a loop-local variable, so nothing else needs to change. Existing tests of the load path should pass unchanged. A new test is not needed beyond confirming it still compiles and behaves the same.